The app tests for jobs that act on shared activities repeat the same reflection-heavy setup in several classes. Each one fishes private fields out of the contacts book to add a contact, builds and shares a new activity by hand, and reaches into the activities list's private toolbar handler and methods through its own copies of binding flags and invoke code. Any change to those internals breaks several tests in slightly different ways. Tests should add a contact, create a shared activity, and click list tools or call private handlers through one common path, so each test reads as the user steps it checks.

Today the member-copy test and the leave-share test each do the same thing on the UI thread. They open the contacts book, read its private contactsBook and edEmail fields by reflection, invoke btnAdd_Click, hide the form, find the new contact, add an activity through ActivitiesList.AddNew, leave editing, name it, and share it with me as Lead and the contact as Contributor. A third test class has its own AddContact and NewActivity. That version goes through the menus ("Contacts..." and "Activity") and shares in a separate step. The member-copy class also has a private ListClick that gets activitiesListToolbarsManager and calls activitiesListToolbarsManager_ToolClick with a built ToolClickEventArgs. It calls EnsureShowAndActivate and HandleRowContextMenu through inline GetMethod calls with a local Any flags constant.

The cause is simple: no shared place for these steps existed, so each test grew its own copy. I want them on the fixture. app.AddContact(email) adds a contact and returns it. app.NewActivity(name, contacts) makes, names and shares an activity, probably with me as Lead and the given contacts as Contributors, as ShareWithOther did. Two static helpers, imported with using static Tests.App.AppFixture, cover the rest: Call(target, method, args) invokes a private method, and Tool(target, managerField, key) fires a toolbar tool click. Once those exist, this file no longer needs System.Collections, System.Reflection or the Infragistics toolbar namespace. ListClick and Any go away.

I could instead keep the reflection and move only the duplicated block into a per-class helper. That leaves three copies of the same idea, and the menu-driven AddContact in the other class shows that going through the real menu is the closer imitation of a user. One fixture method means every test adds contacts the same way. The Tool helper is also general: it takes the manager's field name, so the same call could probably click tools on other forms that keep a toolbars manager, not only the activities list.

Edge cases need care in Call. EnsureShowAndActivate was looked up with an explicit parameter type of Controller.InheritedActivity, which suggests it may be overloaded. A name-based helper has to pick the overload from the runtime argument types, or this call becomes ambiguous. HandleRowContextMenu receives the result of ActivityToRow, which could be null if the copy is not in the list. The helper should fail with a clear message there rather than a null reference while matching types. Contact lookup must still skip deleted rows, as the old First(...) did. AddContact on an email already in the book should return the existing contact, which the contacts test relies on.

Elsewhere, the leave-share test and the class that had its own AddContact and NewActivity switch to the fixture versions, and their now-unused usings go. The fixture is also gaining a hook that closes windows a test left visible. So a contacts book that AddContact leaves open should not leak into the next test, though a hidden one does, since only visible forms are closed.

The test itself should still pin down the same behaviour. Choosing the owner's contact tool switches ActivitiesList.Owner to the copy's owner and shows the copy but not my activity. Row_GoToMyVersion on the copy's row brings Owner back to my identity and shows my activity again. Its assertions stay as they are. I only check that the shorter setup still produces the shared activity, so the send and receive and the wait for the copy behave as before.